The kanban cards on the main screen show no title, no checklist progress and no subtask progress. Only the "done" styling appears to react. The card builder binds to names that the card's view model probably no longer exposes under those names, so Avalonia resolves nothing and logs binding warnings. The list-row template has the same kind of mismatch. Cards should show their title and both progress texts again, and the main screen should build without binding warnings about missing members.

The card body in MainView is built in code. The title TextBlock binds to the nested path "Card.Title", and the comment above it says it reaches through a Card object on the data context. The badge texts bind to "ChecklistProgress" and "SubtaskProgress". The card's data context is probably the task card view model itself, which offers Title, ChecklistText and SubtaskText directly, so these paths fail quietly. I will point the bindings at Title, ChecklistText and SubtaskText. The existing IsDone class binding already resolves, so I leave it alone. I will also cut the comment down to what still holds.

An alternative is to add compatibility properties with the old names to the view model. That would only hide the drift between the view and the model. Fixing the paths keeps a single name for each value. The row template in the other MainView builder needs the same treatment: OpenTaskCommand, BoardName, ShowListBoardColumn and ColColor. I should grep for any other string path in these builders that still uses an old name, because nothing catches these at compile time.

While I am in the file, I believe Raltalix.Client.Services and Microsoft.Extensions.DependencyInjection are no longer used, and a build will confirm it. I need an alias so that Path means Avalonia.Controls.Shapes.Path, probably because it clashes with System.IO.Path. A headless test should render the main screen with cards and fail if Avalonia logs a warning about a missing binding member. It should also check that a card's title and progress texts appear.